The member-selection code refers to the same selection kinds by different names in different places: single member, lowest descendants, descendants at a level, next-n and previous-n each appear under several spellings. The caption helpers in this view use names that do not match the shared MemberSelectionType, so they no longer build. The captions should again compile against the one agreed set of names and keep producing exactly the same text as before.

The caption code in this view switches on sel.SelectionType and uses MemberSelectionType.SingleMember, LeafDescendants, DescendantsToLevel, Next and Prev. GetMemberCaption also wraps an item in a MemberSelection with SingleMember. Other parts of the project now use Member, LowestDescendants, DescendantsAt, NextX and PrevX for these kinds. The enum probably now defines only that set, so the old names here no longer resolve, and the way to fix it is to use the same names.

I could add the old names back to the enum as aliases, but that would keep several names for each kind, which is the mess being removed. Renaming the references is better, and it leaves the captions themselves alone. "Children of", "Lowest Descendants of", "Next n from" and the rest stay as they are. The DescendantsAt branch still finds the level whose LEVEL_NUMBER equals Offset and reads its LEVEL_CAPTION. As its comment says, it still throws when Offset is null or when no level matches. NextX and PrevX still read Offset.Value. I am changing names here, not behaviour, so those edge cases stay as they are.

The other places that use this enum need the same renames: the grouping parser in the controller, the member-set function builder, the MDX generator and the drill code. Each case label there should resolve to the intended kind. A test should call GetMemberCaption, and the group caption helper for each renamed kind, and check the text. Member should return the plain caption. LowestDescendants should start with "Lowest Descendants of". NextX and PrevX with offset 3 should give "Next 3 from" and "Previous 3 from".